The rank-up material chooser for a servant's equipment has no test for taking back a choice. When a player picks two spare swords as rank-up material and then taps the second one again to let it go, the chosen exp should fall back to what the first sword alone gives, and nothing should throw. This toggle path is easy to break with slot bookkeeping, so it needs an end-to-end test.

The existing tests in ServantsTests drive the game through scripted taps with GameData.PlayFromMainCity and GameData.PlayAgain, then check the printed UI tree, as the combine test does with its LabelTitle and DescLabel checks. Nothing there yet exercises the rank-up chooser (P_UIServantEquipStarUpChooseWnd), and in particular nothing covers deselecting a material after more than one is chosen. That is where an off-by-one or a stale slot index would most likely show up: letting go of the second of two entries has to remove that entry and leave the first one, and its exp, untouched.

To set it up I play once to reach the main city, then append two EquipPropertyList records to the run's server role-T1.txt: equips 1004 and 1005, both TemplateID 20006 at StrengthLevel 1, StarLevel 0 and unequipped (EquipHero=0), so they appear as spare iron swords. From there I open the hero screen, tap the swordsman's Equip6 slot, switch to Tab2, open Item0 of EquipRankUpPanel, and tap SelectBtn on Template_0, then on Template_1 twice, with short waits between taps so the UI settles. Changing saved data is simpler and more direct than earning the swords in play.

The test should pin two things: TotalExpLabel reads "Chosen exp: 100", which is the first sword's value alone, and the printed output contains no "Exception". If the second tap did not undo the choice, or undid the wrong row, the label would probably show a different total. I keep it to one toggle on the last row; deselecting the first row while the second stays chosen could be a follow-up test.